When a filter is built from the collection's indexes, the first index in the list is always ignored, so whichever index comes first, usually the default "_id_", never yields a condition. Records that carry an _id should be matched on it like any other indexed key.

The code turns objDataList into dicObjData, then walks listKey and, for each index document with a "key" entry, adds FilterDefinition entries to filterList. The loop runs from i = 1 to nKeyCount, so listKey[0] is never read. The index list usually comes back with "_id_" first, so an _id in the data never becomes a condition. Any other index that happens to be first is dropped silently the same way.

The fix is to start the loop at 0. I won't special-case "_id_", because the per-key logic below probably adds a condition only when dicObjData actually holds that field. Data without _id should still give an empty contribution, though I still need to check that branch. A test should pin two things: data with an _id produces a filter on _id, and an index listed first still contributes its condition.